Customers who pick certain languages land on the Redsys payment page in the wrong language. Italian shoppers get German, Norwegian shoppers get Dutch, and Catalan and Bulgarian are never recognised at all. The language mapping needs to send each supported ISO language code to the matching Redsys language, so the gateway page matches the store's language.

RedsysLanguageHelper keeps a case-insensitive dictionary, s_codes, from language codes to RedsysDefaults language constants. Several entries are wrong. "it" points to Language_German and "no" to Language_Dutch, which looks like a copy-and-shift slip. The key "cat" is used for Catalan, but the two-letter code is "ca". "br" is used for Bulgarian, but "br" is Breton and Bulgarian is "bg". So Catalan and Bulgarian store languages never match, and whatever fallback the helper uses takes over. I will correct each key and value in place. Italian maps to Language_Italian and Norwegian to Language_NorskNy; I still need to confirm both constants exist in RedsysDefaults. I keep "val" for Valencian, since it has no standard two-letter code and no other entry uses that key.

The Nop.Core.Http.Extensions using is not needed here, and one other file is dropping it too, so I will remove it. A test should check that "it", "no", "ca" and "bg" resolve to Italian, NorskNy, Catalan and Bulgarian. It should also check that "cat" and "br" no longer resolve to Catalan or Bulgarian, and that uppercase input still matches.